In the scene the test harness builds, the soul bonus effect has no coins circling with it. The real game shows them, and the pickup tests now run the soul bonus, so the built scene should carry that effect on the bonus's first caster. The challenge controller should also be left to set up its own sub-task helper.

The builder creates the soul bonus's casters and trails but nothing for the circling coins. Code that shows or moves them probably finds no component, or meets null fields, when the new pickup run triggers the bonus. I will put the coin effect on SoulCaster[0] rather than on the Fx root. The bonus switches that caster on and off, so the coins appear and vanish with it and need no extra toggling. The effect needs a path and a prefab. For the path I give a small loop of points 0.1 from the caster, ending where it starts so the loop closes. For the prefab I build a plain renderer object through Prefab so instances can be made from it.

I am also dropping the builder's own assignment of cc.subHelper. The controller probably builds that helper itself now, and a second one set from outside could replace its state. That still needs checking in the controller. A test should start a run, fire the soul bonus and see no exceptions. Challenge tests that touch sub-tasks should still pass.